The menu rule tests include a low-level check of how nested containers and boxes offset their children, which concerns the GUI layer rather than menu rules. Keep the rule suite focused on menu rules, and cover what the player sees through end-to-end menu walkthroughs instead.

In MenuRuleTests, ContainersAndBoxesPlaceTheirChildrenRelativeToThemselves builds a GContainer holding a GBox and a GLabel, and a second GLabel inside the box. It draws them through Widgets and asserts exact Rects for the box, the inner label and the sibling label. That pins how the widget tree adds parent offsets. It says nothing about unlock flags, prices or other menu rules, which is what the rest of the class checks. It is also brittle: any change to how layout is composed would break it even when the menus behave the same.

I am dropping it and adding scenario tests that drive the real menu. They open each page and tap buttons. Where position matters, they assert on what gets drawn: the main menu buttons must end at or above y 800, and the selected-character marker must sit 20 above the tapped select button. That covers layout where the player can see it. The other rule tests, such as the unlock-flag test before it and the Theory after it, stay untouched.